The multi-threaded downloader class is hard to read and maintain. Almost every member is tagged with an attribute that blocks method inlining, though nothing in the class needs it. The counter that decides when every worker thread is done is named as if it counted errors. The completion lock goes through a pointless local copy of the lock object, and a string result is cast to string again. Please tidy the class so its intent is obvious. Download, progress reporting, and the final merge must behave exactly as before.

Today each worker thread runs BeginDownload. At its end it merges its part files through NormalMerge and then calls ThreadFinished. ThreadFinished takes a lock, increments ErrNum, and when ErrNum equals MaxThNum it merges tmpPaths into savePath and sets isComplete and isExit. So ErrNum has nothing to do with errors. It counts worker threads that have reached the end of BeginDownload. Anyone reading ThreadFinished would assume it trips after MaxThNum failures, which is the opposite of what it means. I'll rename it to FinishedThreadNum so the completion condition says what it checks. The field is private, and ThreadFinished is probably the only place it is touched, but I'll search the class for other uses of ErrNum before renaming.

The lock body copies lockObj into a local called lockObj22 and locks on that. It is the same object reference, so locking on lockObj directly gives identical mutual exclusion and reads much better. lockObj is declared once and never reassigned in any line I can see, so the copy guards against nothing. I'll still confirm that no other code reassigns it.

Nearly every method, the constructor, and the Progress getter carry MethodImpl(MethodImplOptions.NoInlining). None of them does anything that depends on its own stack frame, such as caller inspection or stack walks. They are ordinary logging, network, and file code, so the attribute only adds noise and costs a little performance on hot paths like the Progress getter. Removing it does not change what the code computes. The only visible effect is that inlined frames may disappear from exception stack traces, which is acceptable here. I'd rather strip all of them at once than keep a few "just in case", because a partial cleanup leaves readers wondering which ones matter.

In ScanDownloadSize, the result of NewC.GetTempFilePath(dInfo.Pinfo) is cast to string before being assigned to a string local. That method probably already returns string, in which case the cast is a no-op and can go. I need to check its signature. If it actually returns object, dropping the cast would not compile, and the cast would have to stay.

Behaviourally, I want the thread-counting logic to be exactly as it was. The counter starts at 0, it increments under the lock, and the final merge fires only when the count equals MaxThNum. A slower path I'm not taking would be to restructure completion, for example by joining the threads in the list or using a countdown primitive. That would change how and when completion happens, and it is outside a readability cleanup. One edge case stays as it is. BeginDownload calls ThreadFinished after its own merge even if a range failed, so "finished" means the thread ended, not that it succeeded. The new name is accurate for that. The Log message in ThreadFinished also stays unchanged.

A test should run a download with several threads and pin down three things. The merge into savePath happens once, and only after the last thread calls ThreadFinished. isComplete and isExit are both true afterwards. Progress still reports 0 before anything is downloaded and the same percentage as before during the transfer. A second check should call ThreadFinished from many threads at once and confirm the final merge runs exactly once.